Every line tool clips its drawing with `layer.GetRelativeRectangle(1)`. Nobody reading that call can tell which rectangle the bare `1` picks. Each call site should name the rectangle it means, so the drawing code states its clipping intent and is harder to get wrong.

When the arc-line tool in this file has a finished shape or a live preview, it calls `g.SetClip(layer.GetRelativeRectangle(1))` before drawing. The shape clip and the preview clip both use this same call. The same pattern appears across many other line tools: circle, arc circle, triangle, rectangle, polyline, symbol and note. Most of those pass the result to `SetClip`, and the note tool also keeps it as a layer rectangle for positioning. In the note tool, a comment even calls it "layer rectangle 1". The integer is a magic selector, and it reads as meaningless.

I want to switch the parameter to a named `RectangleFlag` and pass `RectangleFlag.Relative` wherever `1` was passed. This has to happen everywhere at once, because callers passing an int may stop compiling. The value `Relative` should pick exactly the rectangle that `1` picked before. Whether `GetRelativeRectangle` and its other flag values map one-to-one still needs a look. Drawing and clipping behaviour should not change. A rendering or clip-bounds check that compares before and after is enough to confirm that.